The annotation classes, the rich media annotation above all, are very hard to read and maintain because their internal members have names that have nothing to do with what they hold or do. The annotation dictionary, the annotation rectangle, the appearance builder, the file specification on an asset and its embedded file data all go by unrelated words, and one name can mean quite different things on different types. Please give these internals names that say what they are, across the annotation classes, with no change to public behaviour or to the PDF output.

Today every annotation reaches its own dictionary through an internal property called UpdateTreeNode, which simply returns the annotationDictionary field. The rich media annotation writes /Subtype, /RichMediaContent, /RichMediaSettings and /MK through it. The content and settings objects expose their COS dictionaries as SearchContext. The override that builds the appearance stream is CopyPane. The annotation rectangle used for the appearance size is BatchBuildToolbar. The matrix for a loaded appearance comes from IncreaseClient. Nothing in these names tells a reader which PDF structure is meant.

What makes this worse than odd naming is that the names are reused. On the first asset, PublishView is the file specification. PublishView.UncheckNode is its embedded files dictionary, and PublishView.SearchContext is the file name string. UncheckNode.SearchContext is the embedded file stream, and SelectResource is its byte data. So SearchContext is a dictionary on one type, a string on another and a stream on a third. In the base class and on PdfCosArray, HideContext means both "parse the appearance" and "convert to a double array". Reading FlashPayload or FlashFile means tracing every hop to learn that it reads the embedded file's bytes or the file specification's name.

I'll do a pure rename: AnnotationDictionary, CosDictionary, GenerateAppearance, Rectangle, GetAppearanceMatrix, FileSpecification, EmbeddedFiles, FileStream, Data and FileName, each named for the PDF object it holds. I considered adding well-named members as aliases and leaving the old ones in place. That would keep two names for the same thing and keep the overloaded ones in use, which is the problem itself. The members involved are internal, so renaming them in place does not touch callers outside the assembly. The public properties, such as FlashPayload, FlashFile and the placeholder setter, keep their names and their logic. Conditions, null checks and the order of writes stay exactly as they are. That covers the settings being created and written back when missing on load, content staying null, and /MK being dropped when it becomes empty after /I is cleared.

The rename has to reach every class that uses these members, or the build breaks. GenerateAppearance is an override, so the base declaration and every subclass override must move together. The redaction annotation calls it from its constructor, and the placeholder setter here calls it too. The base annotation's constructor also calls the appearance and action parsers. The additional-action helper, the date formatter used for /M and the array conversion used for interior colour need the same treatment. The screen annotation walks the same rendition, media clip and file specification chain to reach the movie bytes, so it should use the same vocabulary as the rich media asset. Other annotation types not touched here probably use UpdateTreeNode and CopyPane as well, and I still need to search the project for every remaining reference, including anything that looks members up by name.

One subtlety I have to keep straight: the annotation rectangle takes precedence over VisualRectangle for the appearance size, and the appearance is 0x0 if neither is set. Renaming BatchBuildToolbar to Rectangle must not make me confuse the two. Both the payload and file name accessors read the first asset only, and the file name setter still needs that first asset to exist.

Tests should show that nothing observable has changed. A new rich media annotation should have the RichMedia subtype, a settings dictionary and a content dictionary. After setting FlashPayload and then FlashFile, both should read back, and the asset name should equal the file name. Loading a dictionary without /RichMediaSettings should leave Settings non-null and write it back. Setting and then clearing the placeholder should remove /MK once it is empty. The generated appearance size should follow /Rect ahead of VisualRectangle. A redaction annotation should still get an /AP at construction.